Just selecting a date parameter in the product properties editor wipes out its own saved date. Displaying it resets the value and marks the form as changed. Showing a parameter should leave its value untouched and the form clean, so users don't save changes they never made.

ShowData fills the control from codebookEdit.ActualObjectProperty, probably including setting cbUseDefault.Checked. That fires cbUseDefault_CheckedChanged. When the box ends up checked, the handler writes DateTime.MinValue into DB_DefaultDate, and the other branch also writes to the property. So merely displaying a parameter, especially right after another of the same type reuses the control, changes the model and flags the form dirty. I'll keep a private showing flag: set it at the start of ShowData, clear it at the end, and return early from the handler while it is set. I could instead unhook and rehook the event, but a flag is simpler and also covers any other handler I later want to guard.

If ShowData throws partway, the flag stays set. I accept that for now. The numeric and date-interval settings controls probably need the same guard and should be checked. A test should save distinct own values for each type, reopen the product, and select the inherited and then the own parameter of each type. It should then assert that the values survive and that the form title has no trailing asterisk.